The helper code in this utility class is harder to read than it needs to be. IsPortInUse tracks its answer in a variable named isAvailable even though true means the port is taken. The kill loop wraps a plain concatenation in string.Format. The MIME check calls GetCollection once and throws the result away, then casts attribute values to object before calling ToString. Fully qualified names are repeated where shorter ones read the same. The wanted outcome is the same behaviour with names and expressions that say what they mean, so the next reader does not have to stop and puzzle over them.

IsPortInUse walks the active TCP listeners from IPGlobalProperties. It sets a flag to true when a listener's Port equals the requested port, then breaks and returns the flag. The method name and the logic agree, and true means the port is in use. But the flag is called isAvailable, which says the opposite. Anyone reading the return statement on its own would guess the meaning wrong. I am renaming it to isInUse and leaving the comparison, the break and the default of false alone, so every caller gets the same results as now.

In the MIME section, staticContentSection.GetCollection() is called once for nothing and then again to fill staticContentCollection. I am dropping the first call. I assume it has no side effect the code relies on, but that deserves a quick look. The casts to object before ToString on Attributes["mimeType"].Value and Attributes["fileExtension"].Value change nothing, so I am removing them. The compared strings "application/json" and ".json" and the early return stay the same. The log line wraps an interpolated string that contains no placeholders inside string.Format. Plain concatenation gives the same "Trying to kill " plus processName. The ToolPath branch stores IsVisualStudio22Installed() in a local only to test it once, so I am inlining the call.

The System.Diagnostics and System.Security.Principal qualifiers on Process.Start, WindowsIdentity and WindowsBuiltInRole can go if the file already imports those namespaces. WindowsPrincipal is already used unqualified, which suggests the second one is imported. I still need to confirm both usings before building. The companion edits elsewhere follow the same idea: clearer local names and no unused temporaries. None of them changes a signature, so no caller has to move.

Tests only need to confirm that behaviour holds. IsPortInUse should return true for a port that has a listener open and false for one that has none. The MIME check should still return early with its log message when the json mapping exists. IsRunAsAdministrator should give the same answer as before. A clean build proves the shortened type names resolve.